When every page total is zero, downloading must be blocked. Right now the back-end end bound is left unset, and the back-end branch can crash when no progress form exists. With zero page totals, the read should stop cleanly after one page.

The reset block that is meant to prevent a download sets m_iBackEndPageStart and m_iFrontEndPageStart to zero. Its comment says that with every page bound at zero, the back-end read stops after one page. However, m_iBackEndPageEnd is not reset there, so it may keep a stale value from an earlier transfer and undercut that claim. I'll zero it next to the start bound so the bounds agree with the comment.

In the page loop, when m_iPageCounter equals m_iBackEndPageStart, the code hides m_frmProgress without checking it. With all bounds at zero, that equality probably holds on the first page. The progress form may never have been created on that path, so I'll guard the Visible assignment with a null check rather than force-creating a form. A test should run a zero-total reset with no progress form and confirm the back-end branch is entered without an exception and the read ends after one page.